The stair construction plug-in no longer fits the current host application API. The tool registration, the ribbon placement, the stair-type check for the landings dialog page, the drawing-mode titles and the exclusive mode of the three stair tools all use host names that the host now spells differently. The ribbon tab and the tool kinds are also described differently now. The plug-in should work against the current host exactly as before: the same menu with its three drawing modes in the Stairs group, the same dialog pages and titles, and the same tools.

The plug-in registers one parent tool for stair construction with three sub-tools, one per drawing mode: two points, polygonal and landing. It ties the parent tool to BaseStair and puts the category into the Stairs group of the Build ribbon tab. When the stair properties dialog is built, it chooses whether to add the landings page from the stair type and sets the page title from the last chosen drawing mode. The three click handlers store that mode and push a StairTool or StairLandingTool in an exclusive mode. All of this uses host names in their older spelling.

The host now names these things differently. The tool kinds are Menu for the dropdown parent and ButtonWithState for the selectable mode buttons, where both used to be SubAndHowTools. AttachToBaseObjectType is now a property that takes a type, not a method that also took an index. The ribbon tab is ApplicationRibbonTabs.Building. The exclusive mode is Tool.ExclusiveMode.Exclusive. The stair types are SolidLanding, WoodenLanding, SolidStaircase and WoodenStaircase, and the menu modes are StraightStairCase, AngleStairCase and LandingStairCase. Sibling files in the plug-in, such as the dialog page and StairLandingTool, are moving to the same vocabulary: UpdateDialogDataResult values, Result.Done and GoOn, and ViewUpdateReason. So I am porting the plug-in to the host's current names. I am not redesigning anything.

The real decision is the mapping, because a wrong rename would build fine but behave differently. For the landings page, the old landing types map to SolidLanding and WoodenLanding, and the straight ones map to SolidStaircase and WoodenStaircase. That matches the dialog page, which assigns the landing variants when landingStair is set and the staircase variants otherwise. The menu modes map in click-handler order: two points to StraightStairCase, polygonal to AngleStairCase, landing to LandingStairCase. The static _StairMenuType default changes in the same way, so the dialog still gets the two-points title when no tool has been clicked yet. The parent tool becomes Menu because it owns the SubOrHowTools list. The three modes become ButtonWithState because exactly one of them is the active way of drawing.

I could keep the old names through aliases or a mapping layer. But every other file in the plug-in is moving to the host's names directly, and a shim would only leave two vocabularies side by side. Direct renames keep the code readable against the host documentation.

Edge cases. The stair-type switch still has no default branch, so any other value leaves IsStairTypeLanding false. The comment there should now name the new landing types. The menu-type switch also has no default, so the title falls back to whatever the page already has. The old attach call passed index 0, and the property form takes only a type. I need to check that the host still pairs the tool with the stair properties object as intended. I also need to check whether the comment about that index still holds. The landing tool keeps reusing StairTool.CursorType.TapeWorm, and the two-points tool keeps CursorType.TwoPoints. The rest of the setup, including the SubOrHowTools list being created before the three modes are added, stays in place.

A test should cover four things. The plug-in should build and load against the current host. The category should appear in the Stairs group of the Building tab as a menu with three mode buttons. SolidLanding and WoodenLanding should get the landings page, and SolidStaircase and WoodenStaircase should not. Each mode button should set the matching dialog title: StairConObjectHow1, How2 or How3. With no click yet, the title should be the How1 text.